The factory code that builds late-initialised instances is harder to read than it should be. A variable holding a single constructor is named in the plural, and the generic `GetNewInstance` carries throwaway temporaries. Tidy this up so the code reads cleanly, with no change in behaviour.

`BuildInstance` calls `type.GetConstructor` with instance, public and non-public binding flags and `Type.EmptyTypes`. That call returns one parameterless constructor or null, yet the result is stored in `ctors`. The plural suggests a collection and misleads anyone reading the null check or the `Invoke` call. Renaming it to `ctor` fixes that. The continuation line of the `GetConstructor` call needs its indentation shifted by one column so it still lines up under the opening parenthesis. In `GetNewInstance<TType>`, the local `type` and `instance` variables add nothing, so the method can return the cast result of `BuildInstance(typeof(TType), initializationParams)` directly.

This is a pure refactor. The exception message, the invoke with `Type.EmptyTypes`, and passing parameters to `InitializeObjectStatus` rather than to the constructor all stay as they are. Existing tests should still cover a type with a private empty constructor getting initialised, and a type without one throwing `InvalidOperationException`. No other file needs to change.